The GetScreen converters for each MessageScanBrowser version each bind to their own version's message library: 1_0, 1_1, 3_5, 3_7, 4_0, 4_5, 4_7, 4_8, 4_10 and others. All of them should instead use the MessageScanBrowser3_6Library DevReqExtGetScreen/DevResExtGetScreen types, so there is one shared definition of the GetScreen message.

The 1_0 converter currently imports DevReqExtGetScreenNS and DevResExtGetScreenNS from MessageScanBrowser1_0Library. Its conversions between those device messages and the SequenceScanLibrary ReqGetScreen/ResGetScreen types therefore compile against that library's classes. The same pattern repeats in the V1_1, V3_5, V3_7, V4_0, V4_5, V4_7, V4_8 and 4_10 converters. Each imports its own version's library or spells out the type with a fully qualified name. I'm pointing all of them at the 3_6 library. Here that only means changing the two using directives, because the body refers to DevReqExtGetScreen and DevResExtGetScreen by their short names.

The copy relies on name-based mapping tables passed to CopyTo. So the 3_6 types probably need the same member names, such as Screen and EventInfo. That still needs a check for each version. Files that use fully qualified names must also change their signatures and their construction sites. A test should convert a request and a response through each version's converter and check that the mapped fields still match.